The PDF function classes are hard to read and maintain because the members they share with their base class have names that say nothing about what they hold or return. The underlying COS dictionary or stream is reached through a member whose name suggests an editor being replaced. The input and output counts sit behind names that sound like UI or scheduling concepts. Anyone reading the exponential, sampled, stitching or PostScript function code has to look up these members to understand them. The names should describe what they are, with no change in behaviour.

The exponential function class stores all its state in the underlying COS dictionary. The constructors write FunctionType as 2. The C0 and C1 properties read and write arrays under their names, clearing the entry on null. Exponent reads "/N" with a default of 0 and writes N as a number. An override of the output count works out the number of results: with no Range it uses the C0 length, then the C1 length, and otherwise 1. Calculate then uses that count. All of this goes through a member called ReplaceEditor, and the output count is called OrderActivity. Neither name tells the reader that one is the function's COS dictionary and the other is how many values Calculate produces. The same problem shows up in the sampled, stitching and PostScript function classes. The PostScript one also uses LoadPane for the input count and names its constructor parameter activeContainer.

I want to rename these members on the shared base so every function type reads clearly. ReplaceEditor becomes CosDictionary, OrderActivity becomes OutputCount, and LoadPane becomes InputCount. The PostScript constructor parameter becomes dictionary, which matches the stitching constructor. I am not changing any logic. Each access keeps the same indexer, the same PdfNames key and the same null handling. The casts to PdfCosStream in the sampled and PostScript classes also stay as they are.

I could keep the old names and add well-named aliases beside them, but then two names exist for one thing and the confusion stays. I could also cast to locals with good names inside each method, but that only helps method by method and leaves the base members still misleading. A straight rename across the base class and every subclass fixes it in one place. These members look internal or protected, so the rename probably does not touch the public surface. I still need to check the declared visibility of the dictionary member on the base before I rely on that.

The rename has to happen on the base and all its overrides at the same time. The exponential class overrides OutputCount and calls base.OutputCount, so if the base name and the override name differ, the build breaks. Other subclasses and any callers elsewhere in the project that use the old names need the same update, including code that reads the input or output count from outside the function classes. The helpers on PdfCosArray, LoadIcon and ConnectNode, also have unclear names, but they belong to a different type. I am leaving them alone here so this change stays limited to the function classes.

The edge cases to watch are the ones the current behaviour already covers, since a rename must not move them. A null C0 or C1 must still remove the entry. A missing N must still read as 0, which makes the result equal C1 for any input. Calculate must still get the same output count when Range is absent.

For tests, I want to pin down the exponential function's behaviour through the renamed members. The default constructor should write FunctionType 2. Setting C0 or C1 to null should leave the entry absent. A function with no N should return C1. With no Range, the output count should come from C0's length, then C1's, and otherwise be 1. A PostScript function should still parse and evaluate using the input and output counts. The sampled and stitching tests should read their arrays back unchanged.